TrackPointInfo exposes every field through an extra set of cryptic short aliases (bhg through bhm), and callers in the UI read positions, timestamps, colours and distances through them. The wanted outcome is one set of short aliases gone, with readable field names used everywhere.

TrackPointInfo holds Index, Position, Bearing, Timestamp, MarkerColor, Speed and Distance, plus two layers of read-only aliases. One layer uses plain names like Coordinates, Heading, Run and Time, which the layers and panel read. The other is a row of opaque names, bhg through bhm, each mapping to one field. Those short names say nothing about meaning. In the UI code that calls mz, it is hard to check that bhj, bhk and bhm really are timestamp, colour and distance in the right order. I'll drop the short aliases and have callers read the real fields directly.

I'll keep the plain aliases, since the comment says the layers and panel rely on them. I'll trim the comment to match. The two UI call sites, the one after bed(datetime) and the one that passes nine arguments to mz, move to Position, Bearing, Timestamp, Speed, Distance, MarkerColor and Index in the same order, so behaviour stays the same. Other uses of bh* may remain elsewhere and still need a search, and the compiler will flag any that are missed. A test should check that mz still receives the same values in the same order.